Programs that call macros do nothing today. CamUtil writes G65 Up and G65 Down for the dosing unit, and these lines have no effect. A user's G78 macro is never run. A G65 NAME line with #n=value parameters does not run the macro NAME that was loaded with MakroLaden. The interpreter should run the right macro at each of these calls, put the call's values in place of each [#n] in the macro, and then continue the program after the call. A G78 met inside a basic macro must not call its macro again, the same way G76 and G77 behave.

The dispatch switch in the record loop already has cases for G74 Referenzfahrt, the G30 cleaning macro, G76 and G77. Each of them ends spooling first and acts only if that succeeded. G65 and G78 have no case, and NC_BEFEHLE has no constants for them, so these lines probably never reach any macro code. I will add the two constants and give both commands one shared case. It ends spooling like the G74 case and then hands the record to a new routine, MakroAufruf, along with RunsAsBasicMacro.

MakroAufruf picks the records to run. A G78 runs DAT.A.G78MakroNcDaten, but only when the MakroManager reports G78 as both active and loaded, and only when we are not already inside a basic macro. That last condition is the same recursion guard G76 and G77 use, and I will extend the doc comment on RunsAsBasicMacro to mention G78. For G65, a text of "Up" or "Down" selects the matching dosing macro if it is loaded. Any other text is taken as a macro name when Makro_gel is set. I upper-case the name and look it up in DAT.A.MakroNamen with Array.IndexOf. If no macro is loaded, nothing runs and no error is raised, because the basic macros already warn about that at load time.

The index lookup depends on how MakroLaden fills its slots. The comment next to its code says new macros start at slot 1. The arithmetic says otherwise: the count starts at -1 and is raised before it is used as the index, so the first macro goes into slot 0. I will correct that comment. This also means nr >= 0 is the right test for "found", and a plain nr > 0 would silently miss the first macro loaded. The same nr decides how the macro runs. A named user macro runs as an individual macro. G78, Up and Down run as basic macros, which keeps a nested G78 from recursing. DirektEingabe stays false in both cases.

For the parameters, I could patch values into records that are already parsed. The catch is that a line like X[#1] cannot become a numeric record until the value is known. MakroArrayList keeps the raw lines as MakroLaden read them, so I will substitute in the text and then parse the result with Makro.NcDatenStructAusArrayList. That way a value behaves exactly as if it had been written into the macro. The call carries parameter numbers in its AParam…ZParam slots and the values in A…Z. A slot whose number is not above zero is skipped, so a parameter the call leaves out stays as [#n]. That line will probably fail to parse and come back as an error, which stops the run because the macro executes only when ErrorCode is 0. Since the search string includes both brackets, [#1] cannot match inside [#10]. Values are formatted with KOSY_UTILS.StringUtils.DoubleInString so the number format matches what the parser expects.

Parsing the macro again on every call costs a little, but macros are short and this keeps the per-call values separate from the loaded copy. The stored lines are never changed.

A test should load a small macro from a temporary .ncm file, after calling InitMakro so the slot count starts fresh. The macro should use [#1] in two lines and [#2] in one. Running G90, a G65 call with #1 and #2, and then a plain G00 should show the substituted moves followed by the program's next move, with error 0. That pins down the name lookup at slot 0, the substitution, the parsing, and the return to the calling program.